The file-reading helper in this plist-handling code does not work: its one-argument form returns ReadFile(inFile, -1), but no two-argument ReadFile exists, so the code does not build. Reading a whole file, or only its leading bytes, needs to work.

Right now the single-argument method ends in return ReadFile(inFile, -1). That is a call to a private static overload taking a path and a length, and the overload is missing, so the call cannot resolve. The -1 tells me the convention the caller expects: a negative length means "the whole file". The overload I add should honour that. For a non-negative length it should give back only that many leading bytes. I read everything with System.IO.File.ReadAllBytes and then shrink the result with Array.Resize when length is at least zero and below the file size. Streaming only the wanted prefix through a FileStream would avoid reading a large file in full. But the single-argument form wants the whole file anyway, and the simpler version is easier to get right.

Some edge cases matter. A length of zero gives an empty array. A length at or beyond the file size returns the file unchanged, with no padding and no error. A missing file lets ReadAllBytes throw as usual. I should still check other callers of ReadFile to see whether any of them expects padding. A test should cover three things: a negative length returns all bytes, a short length returns exactly that prefix, and an oversize length returns the file as it is.